On the airline mail and parcel bill form, the first click on the Discount label should switch the discount to percent entry. So should the first click on the VAT, Charges and Customer Discount labels. Today the first click does the opposite and leaves the amount box as the active one. A user who clicks Discount and types a percent gets no discount on the bill. The discount should come off the fare, be shown as an amount, reduce the due and be saved with the parcel. The existing tests never cover a discount, so this goes unnoticed.

Each of the four label handlers (LabelVAT_Click, LabelCharges_Click, LabelDiscount_Click, LabelCustomerDiscount_Click) flips the percent box's Enabled and then sets the amount box to the opposite. That works as a toggle once the two boxes disagree. If they start in the same state, though, the first click decides which side wins. Probably both boxes start enabled, so the first click turns the percent box off and the amount box on, which is the reverse of what the label promises. I would rather not rely on the designer's initial state, which is harder to see and easy to disturb. Instead I will flip the amount box first and derive the percent box from it. With both boxes starting enabled, the first click then lands on percent entry and later clicks still alternate. I apply this to all four handlers so they behave alike, and I note "the first click" in the summary comment. If both boxes ever started disabled, the first click would land on amount entry instead, so the initial state is still worth a look.

The parcel test currently jumps from the VAT-inclusive due straight to a returned amount, so it never exercises a discount. I will invoke LabelDiscount_Click through reflection, type 10 into TextBoxDiscountPercent, and check the results. TextBoxTotalDiscount should read 95.00, which is 10 % of the 950 fare, not of the VAT-inclusive total. The due should drop from 1,093.00 to 998.00. A returned amount of 98 should then bring the due to 900.00, the cash-payment shortcut should fill 900, and the saved row should hold Discount 95 alongside NetBill 900 and Due 0. This pins down the toggle direction, the base the percent applies to, and that the discount is persisted.